OpenLinkedDrawing in Module1 is hard to read because its locals have generic names: the drawing path is `text` in one place and `text5` in another, the new fingerprint string is `text4`, and the result is just `flag`. Anyone checking the read-only handling or the final open has to keep working out what each variable holds. Please give these locals names that say what they hold, so the method can be reviewed and maintained more easily. Its behaviour, return values and interaction with AutoCAD must stay exactly as they are.

OpenLinkedDrawing works in two stages. First it takes the path from IsometricResultsDetail.drawing2open_. If the file is read-only, it clears that attribute. It then reads the drawing into a side Database, stamps a new braced "B"-form GUID as FingerprintGuid, keeps the original thumbnail, saves back to the same path as AC1024, and restores the read-only attribute. If that stage throws, it restores the attribute and returns the result variable, which is still false. After the side database is disposed in the finally block, a second try opens the path through DocumentManager.Open, but only when Commands.DWG2open_ is not empty. It sets the result to true only if the opened document is active.

The logic itself is fine. The trouble is naming. The path lives in `text` in the first stage and in `text5` in the second, even though both read the same field. That makes it look as if two different paths are involved. `text4` hides that it is the fingerprint GUID, and `flag` hides that it means "the drawing was opened and is active". I will rename the result to `opened`, the fingerprint string to `fingerprintGuid`, and both path locals to `drawingPath`.

I am limiting this to local renames on purpose. The method has quirks that would tempt a bigger change. It checks Commands.DWG2open_ but opens IsometricResultsDetail.drawing2open_. It reads the static field twice instead of passing one value along. The catch block returns early with a value that is always false. The existing comments already describe these behaviours, and changing any of them would change when a drawing gets opened. I also leave the fields drawing2open_ and DWG2open_ unchanged, because other code probably sets them and a rename there would reach beyond this method.

The one point to verify is scoping. I want the same name, `drawingPath`, in both stages. The first declaration sits inside the first try block and the second inside the if within the later try, so they should be sibling scopes. C# allows that, but it would reject it if either were nested inside the other. I also need to look at the attribute-restoring line in the catch block. It cannot use the try-scoped path local, so it probably reads the static field directly and needs no edit. Still, I should confirm the method compiles cleanly after the renames. The MarshalAs U1 return attribute and the signature stay as they are, so callers are unaffected.

Since nothing should change in behaviour, any test should pin down the existing outcomes. It should return true only when the opened document becomes active. It should return false when reading or saving throws. A read-only file should end up read-only again whether the save succeeds or fails. The fingerprint written should be a fresh braced GUID on every call.